The public class-reference helpers on our VCL object types (ClassType, ClassParent, InheritsFrom, plus the casts inside ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName) use a class-reference type whose name is an unreadable string of characters. It appears in public signatures, so callers must write that opaque name to call InheritsFrom or to hold the result of ClassType. This makes the API hard to read, search and document. The type should get a clear, descriptive name (ClassReference) everywhere it appears. Behaviour must not change.

Right now the instance method ClassType returns a value of the class-reference type `__na21253d601aa31a4612b438b`. It carries a `TAliasType(typeof(__na21253d601aa31a4612b438b))` return attribute and gets its value from `TObjectHelper.ClassType(this)`. The static, `TMethod(4u)`-tagged members ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each take a `MetaClass Self`. Each casts Self to that same type before it hands off to the matching TObjectHelper method. ClassParent also returns the type, and InheritsFrom takes it as its `AClass` parameter. So the opaque name is part of the public contract. It is not just an internal detail.

Nothing is broken at runtime. The problem is readability. Anyone who calls InheritsFrom, or stores what ClassType or ClassParent returns, has to spell out a meaningless identifier. It is unclear what the name means, and it tells the reader nothing. The type stands for a reference to a class, so I am naming it ClassReference. That says what it is without suggesting anything more.

One option is a `using` alias in this file only. But the same helper block appears in other places, including the ZaldeTix classes and the WinUtils exception type. A per-file alias would leave the old name as the real type and keep it in metadata and in the `TAliasType` attributes. Another option is to point the signatures at TClass, which WinUtils already uses as the alias target in its attribute. That would change what the methods actually return and accept, not just their names. I am keeping the structure exactly as it is, with the same attribute, the same casts and the same delegation. The only edit is to rename the type and follow every use of it.

Every file that spells out the old name needs the same update: the ZaldeTix copies of this block, the WinUtils exception class, and probably more that I still need to look through. WinUtils also moves its fully qualified references from `Elrevia.Delphi.System` to `Elrevia.Delphi`, so I need to make sure ClassReference resolves in that namespace. The `(ClassReference)Self` casts depend on an explicit conversion from MetaClass, and from the `w` Self type elsewhere, still existing after the rename. That needs a look where the type is declared. Anything that finds this type by its string name, through reflection or the `TAliasType` metadata, would also break silently, so I should search for the old identifier as text and not rely on the compiler alone.

Behaviour should be unchanged, so tests should confirm that rather than add anything new. ClassType on an instance should give a reference whose ClassName matches the instance's class. ClassParent should give the direct ancestor. InheritsFrom should return true for the class itself and for an ancestor, and false for an unrelated class. ClassNameIs, ClassInfo, MethodAddress and MethodName should return the same results as before. A compile-level check that no reference to the old name remains is also worth having.